The password field in each import settings template stays empty. It never shows the password already stored in the settings, and typing in it does not update them. A saved password should appear when the view loads, and edits should be kept, the same as the other fields.

The other fields in the import template are bound to the ImportSettings in the data context. A PasswordBox's Password cannot be bound, so the box starts blank and whatever the user types goes nowhere. The code-behind already uses template handlers, such as BrowseFile_Click, which reads the ImportSettings from the Tag. So I'll add two handlers wired from XAML. PasswordBox_Loaded copies the settings' Password into the box, falling back to an empty string when it is null. PasswordChanged writes box.Password back into the settings. I could use an attached-property binding helper instead, but the import-many window is getting the same Loaded/PasswordChanged pair, so the plain handlers keep the two consistent.

Here the box's DataContext is the ImportSettings itself, so I cast it with "as". If the context were ever something else, this would throw a null reference, so I expect it always to be ImportSettings. Setting Password in Loaded also fires PasswordChanged, which just writes the same value back. The XAML needs both events attached. A test should check that a stored password appears after load and that typing updates ImportSettings.Password.